The handler for the overwrite-save button is named with two typos: "Clikc" for "Click" and "Overrite" for "Overwrite". The name is hard to find when searching for the button's handler and does not match its sibling handlers. It should be spelled correctly and match the button it serves.

The overwrite-save handler is misspelled as OnClikcOverriteSaveButton. It sets m_DesignSave.m_SaveType to SaveType.OverwriteSaveHouseDesign and hides both save buttons, and setup wires it to m_OverwriteSaveButton.onClick with AddListener. The neighbouring handlers, OnClickSaveAsNewSceneButton and OnClickSaveWorkDesign, follow the OnClick… pattern. I'll rename it to OnClickOverwriteSaveButton so it fits that pattern and matches m_OverwriteSaveButton, and update the AddListener call in the same step. The body stays as it is.

The method is public, so something outside this class may still use the old name. Code references would fail to compile, which is easy to spot. An onClick persistent listener set up in the Unity inspector, or a SendMessage-style call by string, would break silently. Before renaming, I need to search the project, including scene and prefab assets, for the old spelling. If such a reference turns up, it has to be renamed too. No behaviour changes, so a test only needs to confirm that clicking the overwrite button still sets the overwrite save type and hides both buttons.